The test classes share one record of Java calls, and nothing resets it between tests. A `Record.Last` check can therefore be satisfied by a call left over from an earlier test, so a missing call goes unnoticed. Each test should start with an empty record, making these checks reliable.

Right now `Record.Last` looks up the last call in the shared `Jvm.Calls` that matches a name and signature. `DownloadTests` and most other test classes never clear that record. Only a few tests call `Jvm.ClearCalls` by hand, such as one in `ViewTests`, one in `MoatTests` and one in `PresenterTests`. As a result, a test like the one checking `downloader.CacheEnabled` can pass through a `setCacheEnabled` or `isCacheEnabled` call that some other test made. Parallelization is disabled, so the only problem is leakage between tests in sequence, not races.

I'd rather not put a `ClearCalls` at the start of every test, because that is easy to forget. xUnit builds a new instance of the class for each test, so an abstract base whose constructor clears the calls covers every test in every class that derives from it. Once every class derives from it, the manual clears become redundant. One test in `PersistenceTests` that relied on an `AddListener` path should probably get a separate look before it is dropped. With a clean start, I can also tighten the checks. In `DownloadTests`, the getter's recorded call should be pinned to its own target with `Assert.Same (downloader, ...Target)`. That proves the `isCacheEnabled` call came from this object and not from one left over by another test.